Other code needs a shared way to record whether the current license is in a normal state, but the license manager offers no instance access and no way to save that status. Writing "LogHelper" in this file also needs to keep resolving to the common log helper.

Right now the license manager only keeps static state, such as the last cleanup times and the isStateCorrect flag. It has no instance that callers can reach, and nothing that writes the current license status to configuration. Callers elsewhere probably expect to write LicenseManager.Instance.SaveLicenseData(), so I'll expose a static Instance property and not a bare static method. I still need to check that the class is not static and that its constructor can be reached, because Instance calls new LicenseManager(). The method passes "1" to ConfigManager.SetSoftLicensStatus only when PublicVariables.CurrentLicenseData is not null and its LicenseStatus is ELicenseStatus.Normal. In every other case it passes "0".

A test should cover three cases: a null CurrentLicenseData gives "0", Normal gives "1", and any other status gives "0". I'm also adding a using alias so that LogHelper points to ZENRARENCommonFunction.Log.LogHelper, the same alias the other files are getting. Another LogHelper type is probably being brought into scope, and the bare name would then be ambiguous.